The solution carries many stale using directives and a few ambiguous references across projects. This produces warnings and makes namespace moves harder. CustomerStorage needs to be splittable across several source files, like UserGroupStorage, so its storage logic can be organised by concern without one oversized file.

CustomerStorage is currently a single non-partial class deriving from TellaLinDataAccessBase and implementing ICustomerStorage, with an InternalCodeFactory field. It also imports PrilaVia.Data.Structure, which I believe none of its members use. I want the class to be partial so its members can live in additional files, matching what I am doing to UserGroupStorage. The alternative would be extracting helper classes, but that would change the IoC bindings and the internal field access. Making it partial keeps the public surface, the base class, the interface and the [ExcludeFromCodeCoverage] attribute unchanged.

Before dropping the PrilaVia.Data.Structure import, I still need to confirm that nothing in the class, or in any partial I add later, resolves a type from that namespace. The build is the real check here. Any other partial file must use the same namespace, TellaLin.Business.DataAccess, and must not repeat a conflicting base type. Because the class is excluded from coverage, a compile of the solution is the meaningful test, plus existing tests that resolve ICustomerStorage through the container.